On the main page, the contacts list gets left padding to center it when there are fewer than three contacts. When the list then grows to three or more, that padding stays, so the list remains shifted right. The list should sit flush once it holds three or more contacts.

TryCenterContacts computes a left padding when ViewModel.Contacts has fewer than three entries. It converts 140 dip to pixels, multiplies by the number of missing slots, halves the result and applies it to contactsList. When the count is three or more it does nothing. Padding on a view persists, so a value set while the list was short carries over after contacts are added. The existing comment even admits this. That leftover offset is the bug.

The simplest fix is an else branch that sets the padding back to zero whenever Contacts is non-null and has three or more items. I keep the null guard. With a null collection I leave the padding alone rather than guessing. The alternative would be to compute a padding that clamps to zero for larger counts, but an explicit reset is clearer. I also rewrite the comment so it describes the new behaviour. A test should go from two contacts to three and check that the left padding is zero. It should also check that two contacts still give half of one 140-dip slot.